Deleting delivery notes from the shipping management has no test that covers notes whose goods were booked out of a WMS bin. For such a note the user is meant to get a second, separate confirmation, and answering "No" there must keep only that note while the other selected notes are still deleted. Without a test, a regression could go unnoticed: notes holding WMS stock could be deleted silently, or a "No" could cancel the whole deletion. I want a test that pins this behaviour down.

As I understand it, `Versandverwaltung.DeleteAsync` takes the selected `Lieferschein` objects. It checks that the user holds `Lieferscheinverwaltung_Loeschen`, then asks a Yes/No question through the message service. It probably runs a `SELECT DISTINCT tLieferscheinPos.kLieferschein` query to find notes whose positions were booked from WMS bins and asks a second Yes/No question for those. It reloads notes from `tLieferschein` and finally calls `EXEC Versand.spLieferscheinLoeschen` once per note with `@kLieferschein`. The test class already covers loading lists, but nothing covers this two-step confirmation. The exact code path still needs a look while I write the test.

I will fake the data access at the SQL level with the existing `FakeConnection` and route each query by its leading text. The rights query returns the delete right. The WMS query returns only note 5. The `tLieferschein` reload echoes back the requested key as a row. The alternative is to substitute business-layer services, but the production code goes through `prireTec.DB.Verbindung` and `DbConnectionManager.Current`. Faking the connection tests the real flow, including which notes reach the stored procedure. I set the connection manager up with a dummy connection string so nothing tries to reach a server. I also call `Rechte.Instance.ClearRechte()` before and after, so a cached rights set from another test can't leak in or out.

The scenario is notes 4 and 5. The message substitute answers Yes to the first question and No to the second. The assertions are that `spLieferscheinLoeschen` is sent for note 4 only, and that `ShowMessage` with `YesNo` is received exactly twice. Together these catch the failures I care about. Deleting 5 despite the No would show up in the procedure calls. Treating the No as an abort of the whole run would drop note 4. Skipping the second question would break the count of two. The order of answers matters, because NSubstitute hands out Yes and then No in sequence. If the code ever asked the WMS question first, the test would fail, which I accept as a meaningful signal.

The test needs `Lieferschein` from the forms models namespace and `LieferscheinBase` from the business layer, so I add those two usings. No production code changes. If the test exposes a gap in the existing behaviour, that is a separate fix.